The licence viewer puts the wrong state on two kinds of feature. A feature limited by a count of executions is shown as a day trial, and a feature with a start and finish date is shown under separate "explicit" states, not as a day trial that is running or has ended. Users should see the state that matches the feature's actual period type.

The state mapping switches on the feature's period. For FeatPeriod.Execution it reads Duration as an int but returns FeatState.TrialDays or TrialDaysExpired, so an execution-counted trial is labelled as a day-counted one. For FeatPeriod.Explicit it parses Start and Finish with "dd-MM-yyyy HH:mm" in the invariant culture and compares them with local DateTime.Now, both ends inclusive. It then returns ExplicitActive or ExplicitExpired, while a date window should read as a started or expired day trial. I am only changing which states come back: TrialExec and TrialExecExpired for executions, and TrialDaysStarted and TrialDaysExpired for the date window. The conditions stay as they are: duration > 0, the inclusive bounds, no time zone handling, and the catch for bad input.

I still need to confirm that FeatState has TrialExec, TrialExecExpired and TrialDaysStarted. Each state also needs display text and styling wherever the view turns states into text. After this, ExplicitActive and ExplicitExpired may have no remaining users, so their references need a look. Tests should check that a duration of 1 gives TrialExec and that 0 or a negative value gives TrialExecExpired. They should also check that a now inside the window, and exactly on start or finish, gives TrialDaysStarted, and that a now outside it gives TrialDaysExpired.